The BusinessCore partial file that holds the price-precalculation logic also declares most of the class's state. That includes the DBEngine and micro-core handles, the seven import price lists, the cached languages, the reflection table, the collection store, the tracer, the shared precalculation-waiting flag, and the Config, UserSession, MicroCore, PriceModule and DefaultCountry properties. It also carries a long list of using directives it no longer needs. This makes the class's state hard to find and review next to unrelated logic. The wanted outcome is that this part of the class holds only its own behaviour, and that callers see no change.

This part of the partial BusinessCore class opens with a block of private fields: _DBEngine, _MicroCore, the import price lists for end, buying, recommended and A to D prices, _WebAppDomain and _TargetWebAppDomain, the friendly URL manager, the special import objects, the four cached Language fields, _ActiveProfile, the internal CollectionStore Hashtable and the concurrent _ReflexeTable. After those come the Config, UserSession, MicroCore and PriceModule accessors. Further down, between methods, sit the static _PricePrecalculationWaiting LockBool, _tracer, langs and the auto-property DefaultCountry. The actual subject of the file is price recalculation, the precalculation-waiting helpers, language lookup and delivery checks.

The code that stays here still relies on these members. The Tracer property returns _tracer, SetPricePrecalculationWaiting works with the static flag, the language lookup uses the four cached languages and probably langs, and a nearby method calls _MicroCore.ClearColumnMapping. So these declarations cannot simply go away. They have to move into another part of the partial class, probably the one that holds the constructor, where the new test harness builds a core from a DBEngine, a LogObject, a CacheManager and a config Hashtable. Because this is a partial class, the move changes nothing at compile time apart from where each member is declared. Names, accessibility, and the static modifier on _PricePrecalculationWaiting must stay exactly as they are. Its comment says it is deliberately shared by all BusinessCore instances in the application domain, and that comment should travel with it.

I could instead just group the declarations at the top of this file. That would still tie the class's state to the price code, and anyone looking for a field would keep landing in an unrelated file. Moving them out also lets me drop the using directives that only the declarations or long-gone code needed: MicroCore.Utils, DynSql, JSONLite, Misc.Text, the Payments, Logging, ExportQueue and B2BToken database namespaces, and Thumbnails. The ones this file still uses stay, for example Misc.Cache, Misc.Logging, BusinessConfig, Modules, System.Web and BCrypt.Net. Before removing each one I need to check that nothing left in this file resolves a type through it. A missing namespace only shows up as a build error.

There are a few edge cases. Every moved member has to be declared exactly once across all parts of the class, or the build fails with a duplicate. CollectionStore is internal, so other code in the assembly may reach it, and it must keep that visibility. DefaultCountry is a public auto-property with a setter, so its shape must stay the same for outside callers. The blank lines left where the later fields used to be are harmless, but I may tidy them.

For tests, the visible behaviour is what matters. A core constructed against the test database should still expose Config, MicroCore and PriceModule, and its Tracer should not change. The precalculation-waiting flag set through one instance should still be seen by another instance, which pins down that it stayed static.